The test suite has grown redundant. Several tests repeat checks that other tests already cover through real gameplay: boot globals, audio decoding, monster contact damage and task abort/await. This slows runs and duplicates maintenance. Trim these overlaps while keeping the behaviour that matters covered.

In this file, the test BootedGameHoldsItsGlobalsAndRunsItsSingletonsWithTheFrames calls GameBoot.EnsureBooted and then checks Global.Localization.CurrentLanguage, Global.FileSystemProvider, CoroutineManager.Instance, GameInputUpdater.Instance and DinocideMusicManager.Instance. Those globals are probably already exercised by every test that boots and runs frames, so as a standalone check it adds little. I'm dropping it together with the Assets.BelnoFen.Scripts usings that only it needed. The settings test above it, the one asserting volume_music is "0.25" after RunHost, stays as it is.

The same pruning happens in the other test files. In the audio tests I move the "clip has real sample data" assertion into the pooled-source test before deleting the separate AudioLoader test and its Find helper, so non-silent decoding stays pinned. I also remove the monster-touch damage test and the Task abort/await checks, and rename the threading test to match what remains. After this I should confirm that nothing else in this file still relies on the removed usings.